Two customs calculations give wrong numbers. The duty total per product adds up per-material amounts in single-precision floating point, so the result drifts by small amounts from what the declaration should show. The remaining-material balance, with and without the "048" destruction rows, comes back as 0 whenever a material has entries on only one side. A material with receipts but no issues shows nothing left, when its full received quantity should remain. Both figures feed customs reporting, so they need to be exact and should count a missing side as zero.

The duty total loops over the material rows. For each row it parses the norm (normativ) with ReadFloat and casts the result of LonFunctions.GetMaterijalCarina to float. It multiplies the two and adds the product to a float accumulator, which is cast to decimal only at the very end. Each multiplication and each addition rounds to about seven significant digits. Over many materials, the total drifts away from the exact decimal value. For money and customs quantities, that is not acceptable.

The fix for the total is to keep the whole calculation in decimal. Because GetMaterijalCarina is multiplied directly into a decimal, it probably already returns decimal; I should confirm that. The float cast was then throwing precision away for no reason. I parse the norm with decimal.Parse, using NumberStyles.Float with AllowThousands and the current thread culture's number format. The culture choice matches how the value is turned into text with ToString() on the same thread, so the decimal separator agrees. I could keep ReadFloat and convert its result to decimal, but the precision would already be lost by then. The final cast to decimal stays and becomes a no-op. The per-row extra query in GetMaterijalCarina is a separate cost, and I leave it alone.

One edge case needs a look. If the norm column is ever NULL or not numeric, ToString() gives a string that decimal.Parse rejects with an exception. I don't know how ReadFloat handled that input, so I need to check it and the data before relying on the new parse.

The balance methods, GetOstanatMaterijal11 and _GetOstanatMaterijalBezUnistuvanje, subtract two scalar subqueries in SQL. SUM over zero rows yields NULL, and NULL minus anything is NULL. As the doc comments say, the parse then fails and the method returns 0. That is wrong when only one side is empty. If there are receipts and no issues, the balance should be the full receipt quantity. If there are issues and no receipts, it should be a negative amount, not zero. Wrapping each SUM in ISNULL(..., 0) inside SQL fixes this in the query of each of the two methods. Handling DBNull in C# would not work, because the subtraction already collapses to NULL before the value reaches the client. Only when both sides are empty does the result stay 0, as before. The doc comments need updating to say an empty side counts as 0. The "048" exclusion through @Unistuvanje is unchanged.

Tests should cover several cases. A duty total over several materials with fractional norms should match an exact decimal expectation. A material with only '+' rows should return its full received sum from both balance methods. A material with only '-' rows should return the negative of the issued sum. No rows on either side should still give 0. For the second method, '048' rows on either side must stay excluded when the other side is empty. Callers that treated 0 as "nothing left" may now see a positive or negative value, so they deserve a quick review.